The repository dashboard summary can throw when querying a repository's recovery points fails. The method that builds per-repository dashboard info is meant never to let exceptions reach its caller. The recovery-point query should be covered by the same protection, so one failing repository cannot break the status summary.

SelectRepositoryDashboardInfo carries a CA1031 suppression whose justification says an exception must not propagate to the caller because of D-01192. The body relies on a try block for that. The first statement, though, sits before the try: it calls _recoveryPointsProvider.QueryRecoveryPoints(repository, true), flattens every recovery point's VolumeImages, and materialises the result with ToArray. That call reads repository state and is probably the likeliest thing to fail, for example if the repository is unavailable or corrupt. Any exception from it therefore escapes, which defeats the guard the method exists to provide.

The fix is to move that query and its comment inside the existing try block, just before the RepositoryDashboardInfo is built. allvolumeImages is only used within the try, so nothing outside needs to change. I prefer this to wrapping the query in its own try/catch, because the existing catch already handles the failure path for the rest of the method, and I still need to confirm what that catch returns. A test should make the recovery-points provider throw and assert that SelectRepositoryDashboardInfo returns normally through that catch rather than propagating the exception.